The event log that reaches the server should carry an entry when the player levels up, with the level reached. Analytics and server-side logic depend on it, and nothing in the tests checks it today. Reaching level 3 should leave such a record the server can see.

The level-up path in the player code is about to fire a new PLAYER_LEVEL_UP engine event next to COMPLETE_MILESTONE. LevelUpWindow.OnHide is about to fire NEWQUEST_LEVEL_DIALOG when the congratulation closes. Content-group overrides are getting their own test. With that much changing around leveling, I want to pin down that a level-up still reaches the server as a logged event and is not lost or moved by the new wiring. I don't assume where the log entry is built; that still needs a look, and the test only checks the outcome.

The test follows the others in this class. Under Isolated.OnMap it signs in and calls PlayerSkills.Get.AddSkill("EXP", 400) to reach level 3, on the assumption that 400 EXP is enough, as the content-group test also assumes. It then waits until ServerPlayer(game).events holds an entry with event_id equal to NETWORK_EVENTS.USER_EVENT_LEVELUP and key1 equal to "3". It matches on the level as well as the id, so a level-up entry for any level other than 3 cannot pass it.